Entity models do not come back where they were. When an entity is created with a world position under a controller that is moved, rotated or scaled, or when it is hidden and then recreated, the model lands in the wrong place. Hidden and recreated entities should reappear exactly where they stood.

At creation the code turns `_position` into local space with `worldToLocalMatrix.MultiplyVector`. That applies only rotation and scale and ignores the controller's translation, so any offset on `_controller.Transform` shifts the model. When the view is hidden, `ViewObjectPosition` stores `ViewObject.Transform.position`, a world value. The old comment even admits that a recreate puts it back in local space. Under a non-identity parent, each hide/show cycle moves the model again. `InverseTransformPoint` handles the full point transform, translation included. Saving `localPosition` keeps the stored field in the same space the recreate path uses.

I still need to check the other places that read or write `ViewObjectPosition`, so that none of them still expects a world value. I also need to check for callers that already passed local positions at creation, because they would now be converted twice. A test should put the controller at a non-zero offset with rotation, create an entity at a known world point, and assert its world position. Then it should hide and recreate it and assert the position is unchanged.